The enemy support-action test covers defending, curing, resetting, copying and running away, but it never checks that an enemy can call a companion into an empty slot. It also skips the real path to the status ailment the enemy then cures: the chimera's condition is written by hand instead of coming from a party member's attack. I want the test to inflict that ailment through an actual class command and to cover the call action. Each enemy should be checked at its exact slot, so a regression in calling or copying cannot hide behind the other.

Right now the test sets `chimera.Data.Condition = Condition.ちんもく` directly, then checks that an `EnemyItem` turn cures it. That proves the cure but not that a real in-battle ailment reaches the enemy in a form it will cure. I'll change the first party member to にんじゃ and use his class command on the chimera, reached by menu keys (three downs and decide, then three downs and decide). As I understand it, only the last three of the ninja's ailments are curable: どく, ちんもく and くらやみ. The inflicted one is random, so I'll loop up to 10 turns, narrowing the chimera to `EnemyDefense` each turn so it doesn't act on its own, and stop once its condition is one of those three. After the loop, an assert fails clearly if none landed. I'm not sure a non-curable ailment gets replaced by a later hit, so the loop bound matters. The key sequence depends on the command menu layout and may need adjusting if that moves.

For the call action I'll add an `EnemySummon` turn. Slot 1's slime is dead at this point, so I assert that first. After the call, the log should start with "BATTLE_EMENY_ACTION13 CHIMERA SLIME" and `enemies[1]` should be alive. Only then does the `EnemyZoushoku` turn run, which should fill the felled chimera's slot, `enemies[2]`.

The old copy check only said that some enemy other than the chimera is alive. Once a summon runs first, that passes trivially, so both checks have to name their slots. The order matters too: calling first leaves exactly one fallen slot for the copy. The running-away part stays as it is. I'll rename the test to include "Calls".